Combat tests only check a single ally, so there is nothing to catch it if Viktor (ally "3") or Ghost (ally "8") stops hurting the monster it shoots at. I want each of these allies confirmed to actually lower the target monster's health.

The existing combat tests load "Map1-1" with ally "1" and check that ally's health and damage from level to level. The other allies go through the same loading path, but their attack setup probably differs. A regression where one of them fires without dealing damage would pass the suite unnoticed. I'll add one test that loops over "3" and "8". For each, it loads the scene with that ally, places a monster with `scene.Monster(3, new Vector3(-2, 0, 8))` and records `CombatScene.HP`.

Then it calls `AlliesController.Instance.StartAttack()` and `FrameLoop.Step()` for 12 frames. Stepping several frames gives the ally time to aim, fire and land a hit. I assert only that HP is strictly lower, not an exact value, because damage probably differs per ally. An exact number would tie the test to balance data. The ally id is passed as the assertion message so a failure names the ally. The monster's position has to stay within every listed ally's range, and I still need to confirm that it does.